A few spots in the site-management code read poorly. In the project approval status check, the end date of the objection period sits in a local whose name is a bare fragment. In the bank-transfer matching, the per-person name and saved IBANs are held in an unnamed pair and read back by position, and the matched person goes into two-letter variables. In the statement import, the helper that turns an empty cell into null has a name that reads like the boolean emptiness check. I want these to be readable, with no change in behaviour.

In the save path for the project status, the code works out `kesinlesme_tarihi` as seven days after `teblig_tarihi` and copies it into a local called `kes`. Two rules use that local. One rejects a move to "kesinlesti" while that date is still ahead of `bugun`, and quotes it in the error through `Tr.TarihBicim`. The other promotes "teblig_edildi" to "kesinlesti" once the date has passed and there is no `itiraz_notu`. A reader has to look back to see that `kes` is the finalisation date, and as a Turkish word it reads like "cut". I am renaming it to `kesinlesme`, which matches the field it comes from. The ordinal comparisons, the `eskiDurum` guard and the message text stay exactly as they are. I still need to confirm that no other local in that method is already called `kesinlesme`.

In `EslesmeBaglam` the per-person lookup is a `Dictionary<long, (string, List<string>)>`: an upper-cased ASCII name and a list of saved IBANs. The scoring loop reads them as `Item2` for the IBAN test and `Item1` for the name test, so the meaning depends on remembering the order. I am naming the elements `Ad` and `Ibanlar`. The names have to go on the `Kisiler` property of the `EslesmeBaglami` record as well as on the local dictionary. The loop reads through `b.Kisiler`, so the record's declared type is what makes `.Ad` and `.Ibanlar` resolve. Unnamed and named tuples of the same shape convert freely, so I could rename only one side and it would still compile, but the two declarations would then disagree. Naming both keeps them in step. Any other code that still uses `Item1` or `Item2` on this dictionary keeps compiling, but I should look for it and switch it to the names too.

In the same loop, the pattern variables `ki` and `ka` hold the person id found by IBAN and by name. `ki` is also a Turkish word, which makes the line harder to read. I am calling them `ibanKisi` and `adKisi`. Expression variables declared in an `if` condition are probably in scope for the rest of the enclosing loop body, not just their own `if`. So the two new names must differ from each other and from any other local there, and I will check that. `FirstOrDefault` on the id list still returns 0 when nothing matches, and the `> 0` pattern still filters that out. The IBAN match still sets `kisi` outright, while the name match only fills it through `??=`. The weights and the reason strings passed to `Ekle` are untouched.

The statement import has a local function `Dolu0` that returns the trimmed cell, or null when it is empty. The status rules in the other part of `Sd` also use a `Dolu` helper, as a condition. A name that looks like a variant of it but returns the opposite kind of value is misleading. I am renaming it to `BosIseNull`, which says what it does. Its four call sites in the `banka_hareketi` record are `aciklama`, `gonderen_ad`, `gonderen_iban` and `referans`, and they change with it.

I considered going further, for example replacing the tuple with a small record type. That would widen the change and affect everything that builds or reads `EslesmeBaglami`. Naming the tuple elements gives the same clarity with no change in shape or allocation, so I am keeping this to renames.

Because nothing here should change behaviour, the existing tests for the status rules and for transfer matching should pass unchanged. If coverage is thin, I would add a few checks. A save with "kesinlesti" before the finalisation date should fail and quote that date. A save with "teblig_edildi" after the date and no objection note should be promoted. In matching, a unit where one occupant matches by IBAN and another by name should attribute the transfer to the IBAN person. In import, a row with empty optional cells should store nulls in those four columns, not empty strings.